The competition detail model and its fields are named after an internal doc section ("R22": CompetitionR22, a field called R22, the R22Wire helpers). The name tells a reader nothing about what the type holds. Give the type, its fields and its helpers descriptive names across the tournament code. Parsing, the watch checks and the standings panel must behave exactly as they do now.

In this league model, the parsed detail payload sits in a public field R22 of type CompetitionR22, filled from the raw JSON by CompetitionR22.FromJson(raw). WatchOffered reads it to decide whether a private running league is offered to a non-host, via R22.Me.CanWatch. The same pattern shows up in the other competition model, in the standings panel's _r22 field and presence predicate, and in the wire helpers (R22Wire.Status, Int, Ints, Cancel, Utc). The "R22" name points at whats-new.md section 22, not at what the data is, so I'm renaming everything around it. The type becomes CompetitionDetail, the fields become Competition and _competition, and the helper class becomes CompWire. Comments and doc text change to match.

This is purely a rename. The null check stays: FromJson still returns null when raw is not an object or has no id, so "Competition != null && Competition.Me.CanWatch" must keep its guard. Because these are public fields, I still need to search the rest of the project for any other reader of R22 or CompetitionR22 and update it, including reflection or serialization that might key off the field name. No behaviour test is needed beyond the project compiling and the existing WatchOffered and parsing tests passing unchanged.